Product lookups sometimes show the wrong price. When several price statements apply to a product for the same customer group and branch, the "latest" one is not reliably chosen: one query can pick an older statement, and another can return the same product twice when two statements share a start date. Separately, searching with a label that matches no products returns every product instead of none. Lookups should use exactly one price per product, from the newest applicable statement, and a label filter with no matches should return nothing.

Two SQL batches in this file build `#KalaPrce` by joining each product's price rows to a derived table `LP` holding the "latest" statement per `GKalaID`. In the first batch, "latest" is `MAX(spm.StartDate + CAST(spm.StatementPriceMainID AS nvarchar(10)))`. This is a string comparison, so the ID part compares character by character. With the same start date, ID 9 sorts above ID 10, and a date plus a short ID can beat the same date plus a longer one. The join then matches the wrong statement's rows, and the product gets a stale price.

The second batch has a different bug. Its `LP` uses only `MAX(spm.StartDate)`, and the join is on `GKalaID` and `StartDate` alone. If two statements for the same group and branch share a start date, both match. `#KalaPrce` then gets two rows for the product, which probably duplicates or mis-prices it in the result.

I want one ordering key for both batches: the start date followed by the statement ID left-padded with zeros to ten characters, using `RIGHT(REPLICATE('0', 10) + CAST(... AS nvarchar(10)), 10)`. Ten characters covers any value that fits the existing `nvarchar(10)` cast. The padding makes string order match numeric order, so the greater ID wins on a tie. `StartDate` is probably a fixed-width character date, since it is already concatenated with nvarchar. That means the date part still orders correctly. I could also use `ROW_NUMBER()` partitioned by `GKalaID`, which would be more precise. But the existing max-and-join shape works fine once the key is right, and it keeps the edit small in both long query strings. I add `SortKey` as its own column in `SP`, compute `MAX` of the same expression in `LP`, and join on `SortKey`.

The output column needs care. I select `SP.StartDate` instead of `LP.StartDate`, because `LP` no longer carries it. In the first batch, `SP.StartDate` is still the unpadded concatenated string, so `#KalaPrce.StartDate` keeps the same form it had before. In the second batch it stays the plain `spm.StartDate`. Whatever reads `#KalaPrce` later should therefore see no change in shape, though I should check the downstream uses. One edge case: negative statement IDs would break the padding, but identity-style IDs are almost certainly positive.

The label filter has its own problem. It keeps a product if its `GKalaId` is in `#LBL` or if `#LBL` is empty. So when a user enters a label that matches nothing, `#LBL` is empty and the filter turns off, returning everything. The real question is whether a label was supplied at all. I am switching the bypass to `ISNULL(LEN(@KalaLabel), 0) = 0`. With no label, the filter is skipped as before. With a label, only products in `#LBL` pass, and none pass when nothing matched. This assumes `#LBL` is filled only from `@KalaLabel`, which I should confirm earlier in the batch.

Tests should cover these cases. First, two statements with the same start date and IDs 9 and 10 must yield the price from ID 10 in the first query. Second, two same-date statements in the second query must give exactly one `#KalaPrce` row per product, again from the higher ID. Third, a newer start date must still win over a higher ID on an older date. Fourth, a null or empty label must return the unfiltered list, while a label with no matches must return an empty list.